Set All accepts malformed addresses. An octet such as "-1" passes the LAN address check. An empty trailing octet, as in "192.168.1.", probably raises an exception instead of a message. Every malformed octet should produce the usual "Wrong IP/Mask/Gateway" message and stop the apply.

Each LAN1 and LAN2 address field is split into words. Each of the four octets is then checked with `255 < int.Parse(words[i])`. That only catches values above 255. "-1" parses to a negative int and passes, so "192.168.-1.20" is accepted. An empty octet, as in "192.168.1.", makes int.Parse throw a FormatException instead of showing "LAN1: Wrong IP". Strings with signs or whitespace also get through, or throw. I want one check that rejects anything that is not a plain 0–255 number. byte.TryParse with NumberStyles.None does this in one call: it rejects signs, spaces, empty strings and values over 255, and it never throws.

I could use IPAddress.TryParse, but it accepts shorthand forms, which would not fit the existing per-octet loop. I could use int.TryParse with explicit bounds, but that is wordier. The same fix goes into LAN1 IP, mask and gateway and LAN2 IP and mask. The LAN2 gateway check probably needs the same fix too. The UI test should feed "192.168.-1.20" and "192.168.1." and expect two more "LAN1: Wrong IP" messages.